When the game is paused, a mouse click on the pause menu (for example on End Run, then on Cancel) also reaches the player and uses whatever is in the hand, so food such as beans gets eaten. Clicks on the pause screen should only work the menu and leave the hands' items untouched.

Today a click that lands on a pause-menu button still seems to be read by the player's hand input, so an item held in the left hand is used as though the click were meant for the game. With beans in the left hand, pressing Escape, clicking End Run, then Cancel, then Escape again probably ends with the beans eaten. The likely fix is for the hand-use path to ignore clicks while CL_GameManager.gMan.isPaused is set, and probably also on the frame that unpauses, so that the Cancel click is not carried over. I still need to check where hand input is polled to find the best place for the guard.

The test should copy this exact sequence with OwnRun("steve") and spawnitem Item_Beans. It should check that the game is unpaused at the end and that pl.hands[0].inventoryHand.currentItem still has prefabName "Item_Beans".